The admin order control picks which option input to build, and later which validation to run, by switching on raw option type numbers 1 through 6, with only comments saying what each number means. The same magic numbers are repeated in the storefront order and product controls. Anyone reading or changing this code has to trust the comments or check the database. The mapping can also drift between the build and check paths. The branches should name the option types directly, using the shared option type definitions, so that every control reads the same way and stays in step. Behaviour must not change.

Right now the admin order control parses row["OptionTypeID"] to an int and switches on literals. In the build path, 1 is the field box, 2 the checkbox, 3 the select, 4 the multiselect, 5 the select from a source and 6 the multiselect from a source. A second switch later in the file sends the same numbers to the matching CheckOption methods. The meaning lives only in trailing comments, and the two switches have to be kept in step by hand. The storefront order control and the product control have the same pattern. The product control even carries a comment saying CheckOptions has to keep the same mapping.

I am replacing each literal with a cast of the BaseValues.OptionType member from ASPMAssBase: TextInput, CheckBox, DefinedSelect, DefinedMultiSelect, ExternalDataSingleSelect and ExternalDataMultiSelect. I am also adding the using directive. The lowest-risk way is to keep the int.Parse on the row value and cast the enum constants in the case labels. Parsing the row into the enum and switching on that would also work, but it changes the parse step and how unknown values behave. Casting constants keeps the cases as compile-time ints and leaves unknown values falling through the switch exactly as before. I am keeping the old comments next to the new names, since they still describe the controls that get built.

The key assumption is that the enum's underlying values really are 1 through 6 in that order. That needs a look at BaseValues before I rely on it, because a mismatch would quietly send options to the wrong builder. The same edit has to go into the storefront order control, which switches on row["OptionType"] instead, and into both switches of the product control. A test should feed a row for each type ID from 1 to 6 and check that the expected control is built and the matching check runs. It should also feed an out-of-range ID and check that nothing is added.